The shared vocabulary has been renamed. Tones are now Success, Warning, Danger and Neutral. The DC meter kind is DC, and the default selection policy is Nearest. The group edit dialog still uses the old names: Tone.Good, MeterKind.DirectCurrent and SelectionPolicy.Asap. So it no longer matches the rest of the app and probably won't build.

The dialog should behave exactly as before:
- DC meters keep their «Щ01П, постоянный ток» suffix.
- The maximum-setpoint note shows its positive tone.
- A group saved without a chosen policy still gets the default policy key.

The edit-group view model does three things with the old names. It builds the meter list and adds a DC label when a meter's kind is MeterKind.DirectCurrent. When there are no active steps, or when the setpoint fits under the ceiling, it sets the maximum-setpoint note to Tone.Good, and the backing field also defaults to Tone.Good. On save, if Policy is null, it falls back to SelectionPolicies.ToKey(SelectionPolicy.Asap). Other view models are already moving to the new names: Tone.Success, Tone.Danger and Tone.Warning in the graphs, trial-look and trial-launch code, and Quantity.Udc and Quantity.F for channel keys. This file has to follow or it will reference members that no longer exist.

I could keep the old names as obsolete aliases inside the enums so this file compiles unchanged. That would leave two names for one value, and the point of the rename is a single vocabulary. So I map each use directly: DirectCurrent becomes DC, Good becomes Success everywhere it appears (the early return, the else branch and the field initializer), and Asap becomes Nearest. The comment above the save logic still says "Asap key", so it changes too. The warning path for an over-limit setpoint is outside what I'm touching; I still need to check whether it uses a Tone member that was renamed.

The edge case that matters is persistence. Saved group definitions store the policy as a string key. I need to confirm that SelectionPolicies.ToKey(SelectionPolicy.Nearest) produces the key that existing files carry for the old default. Otherwise groups saved without an explicit policy would change meaning on reload. Tests should pin that down: saving with a null Policy yields the same key string as before. They should also check that a DC meter option still gets the «Щ01П, постоянный ток» suffix, and that with no active steps MaxSetpointNote is empty and MaxSetpointTone is Success.